The query statistics code in the WaitsLogger data layer is cluttered with needless copying of loop variables. Several foreach loops copy the iteration value into a separately declared local such as key or queryID, or into a throwaway like s, and then use only the copy. This makes the table-building, top-list and per-day aggregation logic harder to read and review. I want these loops to use their iteration variables directly so the code reads plainly. Behaviour must stay exactly the same: column names, the "Others" grouping, cache-hit handling and daily values must not change.

Right now the method that builds the per-database DataTable adds one column per entry of lDatabases by first copying database into a local s. In the main loop over _queryToData.Keys it copies queryid into key, copies that into database1, and later indexes _queryToData with key. The top-list method declares key at method scope and assigns it from queryid in the first loop and from _queryid in the second. The daily aggregation declares queryID up front and fills it from _queryID on each pass. None of these copies is ever reassigned independently, so each one is just an alias of the loop variable.

The fix is to drop the aliases and name the loop variables for what the body uses. In the top-list method both loops can take key as their variable and the method-level key declaration goes away. In the daily method the loop variable becomes queryID. In the table builder the column loop passes database straight to Columns.Add, and queryid is used both to seed database1 and as the dictionary key. I keep database1 as a separate local because it really is reassigned to COLUMN_OTHERS when the query is not in the top list, so it differs from the key. Folding it away would change meaning.

Scoping needs a check. Reusing key as the variable in two sibling foreach loops is legal in C# once the outer declaration is removed. I also need to make sure no other local named key or queryID is still declared in those methods, or the compiler will report a conflict. Every later use of key inside the loop bodies, such as queryToResultValue[key], stays valid because the loop variable has the same name.

The sibling data classes get the same treatment in this pass, including typed DataRow and CustomCounter loop variables, so the style stays consistent. A test should pin down that the column set, the presence and contents of the Others column, the cache-hit path and the daily values come out the same as before for a fixed input with more queries than the top limit.